The grocer upgrade test only checks the failure path, where BuyAll is refused with "You need 5 more gems." Nothing covers an upgrade that succeeds once the required items are in board storage. The test should confirm that the pantry item advances and the right cash is charged.

Right now the grocer upgrade test opens GrocerUpgradeDialog, taps BuyAll without enough gems, and asserts the NotEnoughCurrencyDialog message. It also asserts that Pantry 14 still holds item 6011000. The test stops there, so the path where the player already holds the needed items and upgrades directly is never exercised. I want to extend the same test rather than write a new one, because it already has the pantry and dialog state set up.

First both dialogs need closing, the currency dialog and then the upgrade dialog, so that taps land on a clean GrocerDialog. Next I put the required item straight into board storage with BoardStorageManager.StoreBoardItem(9100001, 2, false). That skips any shop flow. Then I reopen the upgrade dialog and tap UpgradeButton. The test should assert the new pantry item id, 6011001, together with UserInfo cash, 300, in a single tuple comparison. That way a wrong item and a wrong charge both show up. The 300 is probably the cash left after the upgrade's cost, and I'll confirm it against the upgrade data.